The test helper that drives modal dialogs is unreliable once a test opens more than one. It arms a polling timer and returns, and the caller opens the dialog separately. If no dialog appears, that timer stays alive and can act on whatever modal form shows up later. Tests need to open a dialog and act on it in one step, with nothing left running afterwards.

Today `WhenDialogOpens` creates a WinForms `Timer` with a 50 ms interval and starts it. It returns right away, and the caller then clicks the menu item that opens the dialog. The timer disposes itself from inside its own `Tick` only when it finds a modal form. If the dialog never opens, nothing stops the timer. It keeps ticking and may hijack a later dialog. That matters for the new collation test, which opens two dialogs in a row, first the match message and then the result form.

I'll have the helper take the opening action as well, for example `main.MainMenuStrip.Items[0].PerformClick`. It will start the timer and call `open()`, all inside a `using` block. On `Tick` it stops the timer rather than disposing it, then runs `act`. After `open()` returns, the `using` block disposes the timer whether or not a dialog appeared, so one call can't leak into the next. Both device-select call sites in the existing tests need updating to pass their click. A test should show that two calls in one test each act on the right form: first a non-`FrmCollationRst` form, then `FrmCollationRst`.